The test that drives the race card's vote button and records bought lines is unreliable. It points the database at a fresh temporary path and never restores the old one, so later tests in the collection run against the wrong database. It checks only the last five dialogs, so an extra or error dialog, including one from recording the history, would go unnoticed. Its expected race total of 800 does not match the 100 + 300 + 500 actually bought. The long "ID not set" message is also copied in three places. The test should be isolated, exact and correct.

Today `RaceCardVoteChecksTheBetListAndRecordShushiWritesTheHistory` sets `DBManager.DataBasePath` to a new temp path, creates the tables, saves an empty login and opens a `KeirinRaceCardForm`. It feeds three bet lists through `_Kaime` and `BtnTohyo`, then calls the private `RecordShushi` twice by reflection. The path is shared state and is never put back. Any test that runs later in the same collection and expects the earlier database silently gets this throwaway one instead. Those failures would look unrelated to this test.

The fix is to remember the current path in a local first, then do all the work inside a Try and restore the path in the Finally. A failed assertion then cannot leak the temp database either. I could build a disposable helper for switching databases. But this is the only test here that switches, and a Try/Finally keeps the restore next to the setup it undoes.

The dialog check uses `Shown.Skip(Shown.Count - 5)`. That only proves the tail is right, and it hides anything extra before it. The empty list, the zero-yen list and the confirmed list should give exactly five dialogs: "ベットする買目がありません。", "購入金額の合計が０円です。", the "車券を購入しますか？" confirmation, the refusal for the missing ID, and "車券購入ができませんでした。". So I want to compare the whole `Shown` list.

That depends on the `Dialogs` helper answering the confirmation in a way that lets the dialogs opened by the answer be recorded and answered in turn. Running the queued answer through `BeginInvoke`, after the current tick, probably does that, and I need to check it. `RecordShushi` presumably reports database errors through a message box, which nothing checks today. After the form is disposed I also assert that the count is still 5. That makes "recorded without complaint" an explicit check rather than an assumption.

The expected totals are wrong. The first vote marks lines 1 and 3 as bought, for 100 and 300 yen. The zero-yen line in between stays unbought. The second vote buys 500. The `KonyuRireki` rows already expect 100, 300 and 500 across rounds 1 and 2. The single `ShushiHyo` row therefore has to hold 900 invested and -900 profit, not 800. The lines do not add up to 800, so I am fixing the expectation to 900, not changing the code. I'll reword the comment to say the race keeps one total row that sums both votes. I'll also hoist the `RecordShushi` `MethodInfo` lookup up with the `_Kaime` field lookup.

The refusal text "ログイン情報（インターネット投票認証ID）が未設定です。" plus its second line appears in the validation-case table, in the balance-refresh test and in this test. I'll move it into a private constant beside `LOGIN_NOT_SET`, with a comment that tells the two apart. One is LoginCom's refusal when no ID is set. The other is the forms' own message when any login value is missing. That keeps the three assertions from drifting apart if the wording changes. I also want the log-check comment to say what it really asserts. It checks that the call's start, failure and end lines reach `Kcommon.LogCom` with no ID, password or PIN, not "one line per step".

What the test should pin down: the exact five-dialog sequence, the vote button enabled again after the refusal, and no further dialog from `RecordShushi`. It should also pin only the flagged lines being written, each vote as the next `konyuKai`, one `ShushiHyo` row of 900/-900, and the original database path restored afterwards.